A customer payment brought in from MYOB shows up in the Payment table, but it is never applied to the invoice it names. In VelroVio the invoice still looks unpaid until someone re-enters the payment on the payment screen. Going the other way, the rows that record a payment applied to an invoice also carry that invoice's number. They are at risk of being sent to MYOB as extra sales, or of being mistaken for a second copy of the invoice. A MYOB payment that names an invoice VelroVio has should be applied to that invoice, and payment-application rows should never be treated as invoices.

Today clsMYOBPayments inserts a Payment row when it brings in a MYOB customer payment. It puts "Invoice " plus the MYOB InvoiceNumber into the memo when the memo is otherwise blank, and that is the only link to the invoice. Nothing writes a TransactionTable row that ties the PayID to the invoice, so the invoice's balance never changes. On the sending side, clsMYOBSales.Unsent picks up every non-draft TransactionTable row with no MYOBLinkID and a TransactionInvNum other than '0'. The payment screen applies a payment by writing its own TransactionTable row, with the invoice number, the PayID, and the amount in TransactionManInvPaidToday. That row would therefore be exported as a sale.

The fix has two sides. When InvoiceNumber is present, I apply the payment right after the Payment insert. I do this through a TEData.ApplyPayment helper that takes the connection, the PayID, the invoice number, the amount and the date. I would rather not hand-build the application row inside the sync class. Keeping it in TEData keeps one idea of "applied" shared with the payment screen. The helper still needs a look to confirm it writes the same columns the screen writes and does nothing quietly when the company has no invoice with that number. The class summary will promise "when the company has it". In clsMYOBSales I add PayID IS NULL to Unsent and to the summary. That is the cleanest marker I have: a PayID on a TransactionTable row means it records an applied payment, not an invoice.

Invoice import also checks whether VelroVio already has an invoice with a given number, and it reports "VelroVio has another invoice numbered ...". That check probably needs the same PayID IS NULL filter. Otherwise an application row could block or confuse it, and a paid invoice would seem to be duplicated. I want to review that lookup alongside the Unsent change.

The test fixture currently stores PayID '1' directly on the invoice row 1001. That is not how the payment screen records things. I move the payment onto a separate TransactionTable row for 1001 with PayID '1', TransactionInvBillAmt 0 and TransactionManInvPaidToday 500, and leave the invoice row without a PayID. The fixture then exercises the real shape, and the export test has to skip the application row to get the same single sale.

Several assertions need to change. The round-trip test reads invoice M-1 back by TransactionInvNum. Once the incoming payment '2' creates an application row for M-1, that query has to add PayID IS NULL. A new assertion should check that the row with PayID '2' exists, with TransactionInvNum M-1 and TransactionManInvPaidToday 224. That matches the payment amount the existing Payment assertion already expects. The rejection test asserts the TransactionTable count stays at 1 after refusing the M-2 and 1001 sales. Because the fixture now holds an application row too, that count has to filter on PayID IS NULL so it still means "one invoice".

Some edge cases remain. A payment whose InvoiceNumber is blank should just insert the Payment row, and the If guard covers that. A payment naming an invoice VelroVio does not have should still import the Payment without failing. I am passing CDate(lo_Date) as the application date, which assumes lo_Date has already been validated earlier in the method. Draft invoices and partial payments depend on how ApplyPayment picks the target row, so I want to look at that too.